The Function_Type enum carries alias names such as NEEDLE_TRIM, JUMP_STITCHES, TIE_STITCHES, SLOW_SPEED and INSERT_LASER_PHASE that share values with the real members. Callers use different names for the same function, which is confusing. We want one name per value, used consistently everywhere.

Right now Function_Type ends with a block of aliases, described in a comment as "the names 011's thread lists give these functions". NEEDLE_TRIM and JUMP_STITCHES both equal NEEDLE, TIE_STITCHES equals STOP, SLOW_SPEED equals LOW_SPEED, SEQUIN_DROP_PLACEMENT equals SEQUIN_DROP, SEQUIN_DROP_NORMAL and SEQUIN_DROP_TWO both equal SEQUIN_DROP_2, and INSERT_LASER_PHASE equals LASER_BRIDGE. Because the aliases compile to the same values, the switch statements in the WpfControls and ArchiveWpf code pick whichever name they like. A reader cannot tell that JUMP_STITCHES and NEEDLE_TRIM mean the same function. Enum.ToString on these values is also ambiguous.

I'll delete the aliases and keep the canonical names. Keeping them marked obsolete is the other option, but it would keep the ambiguity alive. Every use has to move to the canonical name. That covers the case labels in the WpfControls and ArchiveWpf switches and possibly other callers, which still need a search. Switching to the canonical name leaves the value the same, so no resource string or behaviour should change. A build catches any missed reference. A test should pin that each label still maps to the same localized string.